Picking favourite teams as a guest misbehaves when a club is opened a second time. Its already-picked teams should show as picked, so unpicking one of two still leaves the club's star orange. A team kept across both visits should be listed once, and deleting it should remove it for good. A deleted favourite's games must also stay out of the calendar.

The test scenario is a guest phone. It searches "Westr", opens BC Westrand, picks HSE A and HSE B, and confirms with Klaar. It then opens the club again and unpicks HSE A. With HSE B still picked, the "Voeg alle teams toe" row should keep starOrange.png. I suspect the reopened club detail starts from an empty selection instead of the stored favourites. If so, the star reads wrong, and confirming again probably adds HSE B a second time. Deleting it then removes one copy and leaves the other in the list. The fix belongs in the favourites code, which still needs a look. When the club screen opens, its selection should come from what is already stored. Merging on confirm should also not duplicate a team that is already there. Keying on the team id seems more reliable than on list position.

The new test should check both points. After the second visit, unpicking one team leaves the star orange. After clearing the search, deleting HSE B makes it disappear from the list. In Job3 I also want the calendar to leave out the deleted club's games. The Heverzele HSE B v Westrand HSE B game should not show up. That checks that the calendar fetch follows the current favourites, not stale ones. The stored guids CL000101 and CL000103 should stay as they are.